Forms whose designer code was written for a WinForms NumericUpDown fail when that code brackets an XNumericUpDown's settings with the usual BeginInit/EndInit calls. These forms should load and keep their settings without anyone hand-editing the generated designer code, since editing it again in the designer would undo the fix.

XNumericUpDown derives from SpinEdit and exposes NumericUpDown-style names so that existing forms can switch to it. It keeps its limits and steps in Properties and forwards the value-changed event to EditValueChanged. The designer code for a NumericUpDown casts the control itself to System.ComponentModel.ISupportInitialize and calls BeginInit and EndInit around its settings. XNumericUpDown does not declare that interface. The cast still compiles, because the class is not sealed, so the failure probably only shows at run time, when the form is constructed.

I will declare ISupportInitialize on the class and give it empty BeginInit and EndInit methods. That lets the generated code run unchanged. The alternative is rewriting every designer file to cast .Properties instead, the way the DevExpress editors elsewhere do. The designer would regenerate those lines, so I am not doing that.

The empty bodies mean nothing is deferred: each setting takes effect as soon as it is assigned. I still need to check whether assigning the value before the maximum gets clamped. A test should build a form that calls BeginInit and EndInit on the control and check that it loads without an exception and that its value and limits come out as set.